The home screen's audition code treats the literal -1 as "no audition" in many places. This covers the audition tab, the costume screen, dungeon entry, the header UI, the live menu and UserData. The magic number is duplicated and easy to get wrong. All of these checks and resets should share one named "no audition" value so the meaning is explicit and consistent.

Right now HomeScene_Audition compares Manager.SelectAuditionId and UserData.AuditionID against -1, resets SelectAuditionId to -1 once it has jumped to the preselected audition, and calls SetAuditionID(-1) when the player withdraws. The same literal appears as the default of m_SelectAuditionId in HomeSceneManager, in the dungeon gating and audition-info panels there, in HomeScene_Costume's branching, in HomeUIControl, in HomeScene_Live's reset, and in UserData.CheckJoinAuditionState. The comments even have to explain that -1 means none. Nothing is broken, but the sentinel is scattered and undocumented in code.

I'll use a single constant, GameId.Defines.m_AUDITION_NONE, rather than switching to nullable ints or calling CheckJoinAuditionState everywhere. Both alternatives would change types or semantics at the serialized field and at every caller. A constant keeps behaviour identical as long as its value stays -1, which I'll confirm where it's defined. It matters most for the serialized m_SelectAuditionId default and for server data that sends -1. Every comparison and assignment in these files has to move together so none is left on the literal. A remaining literal isn't wrong today, but it would quietly drift if the constant ever changed. I'll grep the rest of the project for AuditionID or SelectAuditionId compared with -1. A test should pin down three things. With no audition, CheckJoinAuditionState returns false. With no audition, dungeon entry is blocked. After withdrawing, AuditionID equals the constant.